The comments on the empty timer-50 set-up steps and refresh steps of the vertical-slider sheet's pages say "the pieces hold no trace" of their bodies. A reader cannot tell what "pieces" means, and the comments never say that these methods do nothing. The two refresh-step comments also claim to know what the steps apply, which nobody knows. I want every such comment to say plainly that the body is unknown and the method does nothing. Refresh steps should be described by when they run. The wording should match the other page and dialog files, so the code stops overstating or obscuring what it knows.

Today the set-up steps of the attach-rules, bead, BV, outer, TV, material-question and style-rules pages are empty methods. Their summaries all end with "The pieces hold no trace of its body" or "of their bodies". The file header speaks of "the timer-50 steps no piece holds". The WOPic page constructor's summary says "no piece holds its CreateObject". The word "piece" is never defined in the code, so these comments make the reader guess. Worse, they never say the outcome, which is that calling the step has no effect.

The two refresh steps have a sharper problem. VerSldrSysMatQuestPage_RefreshStep is documented as "Applies the page's state between its two exchanges", and VerSldrSysVORulesPage_RefreshStep as "Applies the VO option between the two exchanges". Both bodies are empty, so both claims describe behaviour the code does not have. I'll describe them by when they run instead. The material-question step runs between the two exchanges on a radio click and last in the timer-50 set-up. The set-up summary already says the two steps run before it. The VO step runs between the exchanges when one of the VO option radios is clicked. Before I fix that wording, I still need to re-read the click handlers for 1283/1284 and 1290/1291 to confirm they call the step between two exchanges. The VO ids are already marked as a guess, and that note stays.

I'm using one phrase everywhere: "Its body is unknown, so it does nothing" (or the plural form). The door pages and the view dialogs get the same wording, so a reader meets one convention across the project. I considered dropping the comments on empty methods entirely. I'm keeping them because an empty body with no comment looks like an oversight. The sentence tells the reader that the emptiness is known and deliberate for now.

While in VerSldrSysSheet's constructor, I'll also tidy the page list. It currently builds an array of nint by casting each CreateObject to delegate*<CObject*> and then to nint. It then casts every element back before calling it. A typed array of delegate*<CObject*> says the same thing without the double casts, and the loop calls create() directly. I'm keeping the loop rather than unrolling it into ten AddPage calls, because the loop keeps the page order readable in one place.

Behaviour must not move. The same ten CreateObject functions are called in the same order, from VerSldrSysPage through VerSldrSysReportPage. After them, the WOPic page is still constructed directly into a 480-byte allocation and added last. The caption and m_pVerSldrSys assignment stay as they are. The timer handlers, message maps and vtables are untouched. The only risk is the function-pointer element type in the array and foreach variable. That is fine in this unsafe partial class, but it needs a compile check.

A test should pin that the sheet ends up with eleven pages in that exact order, with WOPic last. It should also pin that each set-up and refresh step leaves the page unchanged. That second check guards against someone later filling in a body without updating the comment that says it does nothing.